The scene setup code in Host is fragile in two spots. A static helper shares its name with the Sounds type it builds. The promo picture is parented by searching the scene for an object named "Promo". The setup should be unambiguous and should parent the picture to the promo object it just created.

Right now Host has a static method called Sounds that returns a Sounds. Inside it, Add<Sounds> and the local declaration use the same identifier as a type. Reading gm.S = Sounds("Sounds") means telling the method apart from the type by context alone. This is confusing at best, and it probably invites ambiguity errors as the class grows. Renaming the helper to MakeSounds matches the existing Make helper. I update both call sites, for gm.S and gt.S. Nothing else calls it that I know of, but I should search the project to be sure.

For the promo, the code adds a CrossPromotion on "Promo" and then calls GameObject.Find("Promo") to get the parent for "Pic". That is a scene-wide lookup by name. It could return a different object with the same name, or null if the object is inactive. I already hold the CrossPromotion returned by Add, so I keep it in a local and use promo.transform directly. A check should confirm that Pic's parent is the same object that carries the CrossPromotion.